Loading an Ozi waypoint file fails when a waypoint's date field is present but left empty, for example "3,Ford,46.000000,18.500000,,0,1,3,0,65535". Files like this are ordinary and should load. Such a waypoint should keep its position and simply have no timestamp, and the other waypoints in the file should load normally.

Right now the Ozi reader handles field 4 of a waypoint line by passing it straight to double.Parse and then DateTime.FromOADate. When the field is empty, double.Parse throws and the load fails, even though the line has valid coordinates and later fields. A line that simply ends after the longitude, like the existing "Well" entry, is fine because field 4 is never reached. So the problem is only an empty field in the middle of a line. I'll skip the conversion when text3 is null or whitespace, and dateTime keeps its default value. That matches what a short line already gives, so the tests can expect default(DateTime) for both. Treating a blank field as "no time" is better than substituting some fallback value. A malformed non-blank value still fails to parse, as it does now.

The Ozi waypoint test gets a third line with an empty date followed by more fields. It should check that three points load with no error and that the new point has lat 46.0, lon 18.5 and a default Time.